The plugin test helpers cannot yet support telemetry tests. A test needs to see what the telemetry backend has actually stored, so it can check that events and errors arrive scrubbed and that nothing arrives when telemetry is switched off. A test also needs to reach a shown button by its label without clicking it at once, for example to fire a confirm button directly.

Today the test step helpers only offer `Click`. It finds the nth active object that has a `Button` and a child `Text` matching the label, invokes `onClick`, and then always runs `Start.Frames(1)`. One of the new telemetry tests swears a pact and then wants to invoke "Confirm" directly, without the frame that `Click` adds. So I will pull the lookup out of `Click` into a `Button(label, nth)` helper that returns the button. `Click` becomes that lookup followed by invoke and one frame. Its behaviour is unchanged, including that `ElementAt` throws when fewer matches exist.

The tests also have to inspect what was shipped. The telemetry backend's `TelemetryService.StorePath` is the natural thing to read, one document per line. I will add `Stored()`, which returns the lines of that file, or an empty array if the file does not exist yet, so the first read before anything ships does not throw. Tests should count `Stored()` before acting and look only at the entries after that count. One test points `StorePath` at a directory to force a failed send. `File.Exists` is false for a directory, so `Stored()` would also return an empty array then. The test should restore the path before it reads again.